The invite-log formatting code does not build against the current shared definitions. It compares log types against kInviteLogType member names that no longer exist (JoinInCampusIvite, BattleAcceptIvite, TopGroup), and it fetches campus grade config through kDataConfig.CAMPUSGRADE_CSV rather than the common ConfigDataType key. The code should compile again with the current invite-log type names and the standard config-type key. Campus, PVE and band invite logs must keep getting the same system id and description text as before.

This method formats an invite log. It turns cargo.time into a relative date string, then branches on cargo.type to set cargo.systemid and cargo.desc. Types it does not handle get 0 and no desc. Some branches still use stale identifiers: kInviteLogType.JoinInCampusIvite, BattleAcceptIvite and TopGroup. The campus grade lookup also passes (int)kDataConfig.CAMPUSGRADE_CSV. The neighbouring lookups in the same method already use ConfigDataType, for example ConfigDataType.COPY and ConfigDataType.BATTLE. The project is moving every ConfigDataManagerCenter.getData call onto the single ConfigDataType key set. Other call sites are going the same way, with MAGIC, MAP_NPC, SCENE, CONST, TITLE and similar.

The fix is to rename, not to restructure. The campus branch compares against InviteLogType_Campus. The PVE/battle branch compares against InviteLogType_PVE. The band branch compares against InviteLogType_Band. Campus grade comes from ConfigDataType.CAMPUS_GRADE. I keep the existing if/else chain and do not turn it into a switch. The branch bodies stay the same: the same language string ids (825 in the campus branch, 2181 in the band branch, 828 in the PK branch) and the same kSysID values. The main risk is that a new enum member carries a different numeric value or means something else than the old one. I probably need to check the kInviteLogType definition, and make sure CAMPUS_GRADE points at the same table CAMPUSGRADE_CSV did. The other branches in this method may use old names too, and they still need a look.

To test, feed one cargo of each type: campus, PVE, band and an unhandled type. Check that systemid and desc come out as before. Also check that campusName resolves for a valid target_campusgrade, and stays empty when the grade config is missing.